Processors with ten or more cores get their core temperature sensors numbered wrongly. The SDK's "Core 10" sorts before "Core 2", so it gets a low number and the labels no longer match the physical cores. Cores should be numbered in their natural numeric order.

Right now the renumbering loop takes every sensor whose name starts with "Core" and orders it with a plain OrderBy on Name. It then gives each one BuildNumberedName("Core", core++, sensors.Count). Ordinal string ordering puts "Core 10" between "Core 1" and "Core 2". Once a CPU has more than ten core sensors, the numbers after #2 are shifted, and the comment inside the loop even describes this as intended. I could parse the trailing number out of each name. A lighter fix is to order by Name.Length first and then by Name. Names that share the same "Core" prefix then sort naturally, because a shorter number always sorts before a longer one. That avoids parsing and does not break on a name with no number. The loop body stays as it is, but the comment has to be rewritten to describe the new ordering.

The test should add eleven sensors, "Core 0" through "Core 10", whose values equal their index. It should check that they come out as "Core #1" through "Core #11" in that same order, each with the matching value. That catches the two-digit case past nine.